When the language is changed in the main menu settings, only the menu screens that are visible at that moment switch to the new language. Screens that are hidden at the time, such as the play or exit screens, keep their old text and show it once opened. Every menu screen should show the new language straight away.

The language handler currently calls FindObjectsOfType for Localize and for Localize_PlainText, then runs Loc() on each result. FindObjectsOfType returns only active objects, so any Localize component under a screen that is switched off at that moment never re-localises. Those screens keep stale text until something else refreshes them. I want the sweep to include inactive objects too, and to stay limited to the menu.

The screens seem to be siblings, so I take the parent of menu.mainmenuScreen as the root and call GetComponentsInChildren with includeInactive set to true, once for each component type. That reaches hidden screens without a scene-wide search. One caveat: localised objects outside that parent no longer get refreshed, so I should check that none live elsewhere. A test should switch to finnish and check that a main menu label reads "Pelaa". Ideally it would also check text on a screen that was hidden during the switch.